The two snapshot scripting helpers that wrap a set of SMO objects with a QUOTED_IDENTIFIER setting, one for ON and one for OFF, are near-duplicates. Each opens the script file, writes the SET statement and a GO separator, then scripts the objects with append-to-file forced on. The OFF path then reopens the file to switch the setting back on. Any fix to the file-writing or append handling has to be made two or three times. I want one shared implementation, with the generated script files staying byte-for-byte the same as today.

Today ScriptQuotedIdentifierOnObjects and ScriptQuotedIdentifierOffObjects each start the same way. If scripter.Options.FileName is empty, they just call scripter.ScriptWithList and return. Otherwise each opens a StreamWriter in append mode with Unicode encoding, writes "SET QUOTED_IDENTIFIER ON" or "OFF", writes "\r\nGO\r\n", and closes the writer in a finally block. Then it saves Options.AppendToFile, forces it to true, scripts the objects, and restores the flag in a finally. The OFF variant then opens yet another StreamWriter to write "SET QUOTED_IDENTIFIER ON" plus GO, because later scripts in the snapshot expect the setting to be on. That gives three copies of the writer block and two copies of the append-flag juggling. The only differences are the literal setting and the trailing reset.

I plan two private static helpers. WriteQuotedIdentifierSetting takes the scripter and a setting string and owns the single StreamWriter block, building the statement by concatenating "SET QUOTED_IDENTIFIER " with the setting. ScriptObjectsAfterQuotedIdentifierSetting does the empty-filename early return, calls the writer, and wraps ScriptWithList with the AppendToFile save and restore. Both protected methods become thin callers passing "ON" or "OFF". The OFF one then writes the reset. Both helpers can be static because they touch only the scripter.

A boolean parameter would be an alternative, but passing the literal token keeps the emitted text obvious at the call site and avoids a ternary. I also keep the reset as a second call to the same writer helper rather than folding it into the shared method with a flag. Only the OFF case needs it, and a flag would muddy the common path.

One edge case needs care. The original OFF method returned early when the filename was empty, so it never wrote the reset. Once the early return lives inside the shared helper, the OFF wrapper's own code runs after it regardless. So the reset must be guarded by the same Utilities.IsEmptyString check on Options.FileName. Without that guard, the code would try to open a StreamWriter on an empty path. The encoding, append mode and exact separator text have to stay identical so existing snapshot files do not change.

Tests should pin down the file contents for both paths. For ON: the SET ON line, GO, then the object scripts. For OFF: SET OFF, GO, the objects, then SET ON and GO. They should also confirm AppendToFile is restored to its prior value, even when scripting throws. Finally, with no filename set, they should confirm that ScriptWithList is invoked and no file write is attempted.